In Window_FreeSpinAnimation, OnEndScale declares a local named `transform` that hides the component's own `transform` property. This is confusing and invites mistakes in later edits. The loop that clones sprites also keeps a temporary that adds nothing. Clean both up without changing behaviour.

In OnEndScale, the code instantiates star_parcticales and stores the clone's transform in a local called `transform`. That name hides the inherited `transform` member of the window. Today every use refers to the particle clone, so it works. But anyone later adding a line that means the window's own transform would silently get the particles instead. Analyzers also warn about this kind of hiding. I'll rename the local to something descriptive, particlesTransform. The parent, localScale and localPosition assignments stay the same, and the later code uses sender.transform, so it is unaffected. I'm leaving the existing field name star_parcticales and the parcticales local alone so the change stays narrow.

In the coroutine loop, the `sprite` temporary only forwards list[i] to CloneAndStartAnimation. Passing list[i] directly reads just as clearly. Both edits are purely cosmetic, so there is no new behaviour for a test to pin down beyond confirming the particles still attach to the scaled sender at zero offset and unit scale.